Forest monsters and event monsters can't be told apart by tag. Both carry "Monster", so Try Again, which should clear only the forest's own monsters, can't single them out. The forest spawn manager's monsters, including the advanced Spiderbeast, should carry "MonsterInForest", and event monsters should keep "Monster". The hero-job tests need to follow the forest monsters under their real tag.

At present the spawn manager's template is the shared meleeMonster. Every monster made through MakeMonster is tagged "Monster". The death test gets around this by spawning a meleeMonster and retagging it to "MonsterInForest" by hand, so it doesn't check what the game actually spawns. I'm giving MakeMonster an optional tag that defaults to "Monster", so event monsters don't change. The spawn manager gets its own Skeleton template with monsterTag "MonsterInForest", and spiderbeast is built with that tag too. I'm making a separate template rather than retagging meleeMonster because other code probably uses meleeMonster for events, and those must stay "Monster". How MonsterSpawnManager uses monsterTag still needs a look.

In the tests, the spawn-timing test currently looks up "Monster". It has to look up "MonsterInForest" both for the empty-before-spawn check and for the spawned list. Otherwise it would find nothing after the spawn, and the empty check before it could pass for the wrong reason. The death test should spawn the manager's monsterTemplate, found through the "MonsterSpawnManager" object, and drop the manual retag. That way it pins down that the forest template itself carries the tag Try Again depends on.